The wiring terminal adorner always draws the same small outlined square at every wireable terminal. Nodes such as hardware part views and cable joints need to show their own terminal marks instead. Those marks have to fit the side they sit on, follow the designer's zoom, highlight when they are the terminal nearest the pointer, and place themselves relative to the wire being drawn. Some of them should also hide the terminal-name tool tip. Nodes that ask for nothing special must keep today's squares and tool tips exactly as they are.

Right now `WiringTerminalAdorner` keeps a `Dictionary<WireableTerminal, Rectangle>`. In `CreateTerminals` it builds a 6-by-6 `Rectangle` with a black stroke for each wireable terminal that `CanWireTo` accepts. Its measure step gives every rectangle that fixed size, and its arrange step centres it with `GetAdjustedArrangeRect` on the terminal's side and hotspot. When the hot terminal changes, the loop sets `Fill` to black for the hot one and transparent for the rest. `GetTooltipText` returns the hot terminal's instance name. Nothing lets the adorned node's view model take part in any of this, so a node with its own idea of what a terminal looks like has no way in.

The hook I want is the view model. The adorner already reads the data context to get `AdornedModel`, so I'll pull that lookup out into an `AdornedViewModel` property and define `AdornedModel` in terms of it. If the view model implements `ICustomizeTerminalVisuals`, I ask it for a visual per terminal through `CreateTerminalVisual(terminal).AsFrameworkElement`. Otherwise I fall back to the existing square. To hold both kinds, the dictionary's value type widens to `FrameworkElement`. The alternative would be to make every terminal a `DefaultTerminalVisual`. I'm not doing that because the default path should keep behaving exactly as it does today, so the plain `Rectangle` and its `Fill` handling stay, guarded by a type check. Whether `CreateTerminalVisual` can ever hand back nothing, and what `AsFrameworkElement` gives for such a result, still needs a look before I rely on that line.

A custom visual only gets driven if it implements `ITerminalVisual`. Right after creation, it gets `Initialize` with the terminal's side and `ScaleTo` with `Designer?.WindowZoom`, falling back to 1.0 when there is no designer. On every hot-terminal update, each visual gets `HighlightTerminal`, true only for the hot one. Because these visuals size themselves after scaling, I measure them with infinite available size and take their `DesiredSize` as the mark size. Plain rectangles keep the fixed 6-by-6 size.

Arrangement needs one more step. I still compute the default rect centred on the hotspot, then let the `ITerminalVisual` adjust it through `UpdateArrangeRect`. That call receives the hotspot, the side, the adorned view model, the wire currently being drawn and whether this terminal is hot. The wire comes from `WiringTool?.WiringToolViewModel?.WiringContext?.CurrentWire`, so it is simply null whenever no wire is in progress. Custom visuals can use that to lean toward the wire or grow while hot.

For the tool tip, if the hot terminal's visual is an `ITerminalVisual` whose `ShouldShowTerminalNames` is false, I return an empty string. In every other case, including plain squares and custom visuals that don't implement the interface, the instance name appears as before. A custom `FrameworkElement` without the interface just gets the old 6-by-6 measure and centred rect, with no highlighting. That seems a reasonable degraded behaviour.

Tests should pin several things down. A view model without the customization must still produce black-stroked squares that fill black only when hot, with the instance name as the tool tip. A customizing view model's visuals must get `Initialize` with the right side and `ScaleTo` with the designer zoom, or 1.0 when there is no designer. Exactly one visual should be highlighted at a time. The rect passed to `Arrange` must be the one `UpdateArrangeRect` returns, with the current wire passed in while wiring and null otherwise. The tool tip must go empty when the hot visual declines names.